The debug dump line for RealWear control wrappers calls ToString() explicitly on the position values inside an interpolated string. That is redundant noise in code that is meant to be easy to read and extend. Tidy it so the log line reads cleanly and its output stays exactly the same.

The method builds a log string with string interpolation. It includes the runtime class's simple name via Class.FromType(GetType()).SimpleName, the name, the shown flag, fnControlWrapper.Position and fnControlPos. Details are appended only when they are non-empty, and the line is then indented by `margin` spaces before it goes to Android.Util.Log.Debug. The two position values carry explicit .ToString() calls. Interpolation already converts each hole to its string form, so the calls add nothing except clutter.

Dropping them should produce the same text. One difference is that a null reference would format as empty instead of throwing. The values may well be structs that are never null, but I haven't confirmed their types. A format specifier isn't an option, because none is in use. Nothing else in the method needs to change. A test could capture the logged string for a wrapper with known positions and check that it is unchanged character for character.